Loading the EquipInfo table fails when the CSV lacks one of the expected columns. If a sheet is exported without, say, the refine columns, the row parser still tries to read every field and crashes. What's wanted is for a missing column to be treated like an empty cell: the field keeps its default value and the rest of the row loads normally. That lets older or trimmed exports keep working, and lets columns be added to the sheet over time without breaking every existing data file.

The row parser builds an EquipInfo and, for each of its ten fields, reads `columns[indices[n]]` into `cell`. It then parses the value only if the cell is non-empty. ClassId, the prop ids and RefinePropId go through `int.Parse`. MainPropType and SecPropType go through `Enum.Parse` on PropType. ViewParts and RefinePropTypes are JSON lists, parsed after the doubled CSV quotes are collapsed. The empty-cell check already gives the intended default behaviour for blank values. The problem is the step before it. When a header lookup finds no matching column, the index in `indices` is probably -1, which is the usual "not found" value. Indexing `columns` with -1 throws before the null-or-empty check ever runs. So a missing column crashes the whole load, while an empty column is handled fine.

The least invasive fix is to test `indices[n] != -1` first in each condition, joined with `&&`. Short-circuiting then keeps the array access from running at all. That folds "column absent" into the existing "leave the field at its default" path without restructuring the method. I could instead filter the missing columns out once, up front, or wrap the reads in a helper that returns null for a bad index. But each field already has its own guarded block. Adding the check inline keeps the ten blocks uniform, and it matches the sentinel convention the index lookup most likely uses. I still need to confirm that the code that fills `indices` really stores -1 for a column it can't find, and not some other marker. Otherwise this guard does nothing.

On edge cases: the check covers only -1. A positive index past the end of a short row would still throw. That is a malformed row rather than a missing header, and I'm not addressing it here. Fields whose column is absent keep their EquipInfo defaults: zero for the ints, the PropType default for the enums, and whatever the list fields start at, probably null. Downstream code that assumes ViewParts or RefinePropTypes is non-null deserves a look.

A test should parse a row against a header missing one or more columns, for example the refine columns. It should assert that no exception is thrown, that the missing fields hold their defaults, and that the present fields are still parsed correctly. A second test should confirm that an empty cell in a column that does exist still leaves the field at its default.